The order-handling paths in TradingSystem use pattern-match variables with numbered names, such as busListener2 and busListener3. The names don't say what the listener is: the sender of the incoming message or the listener registered for an exchange connection. Readers have to trace each one back to its pattern match to tell them apart, and the numbering suggests siblings that don't exist in those scopes. The wanted outcome is that each variable's name states its role, with no change in behaviour. Message routing, chain IDs, logging and validation handling stay exactly as they are today.

In TradingSystem, the place-order handling has three spots that pattern-match an object to IBusListener. Two of them test message.Sender and, when validation fails, send OutputValidationFailed back to the sender. The first of these falls back to _strategicOrderHandler when the sender is an IStrategicOrderBusSender; the second, inside a loop, logs the error and continues. The third looks up TradingCore.ExchangeUserConnectionStorage by the order's ExchangeConnectionID. If that entry is a listener and result.ValidOrders.Count is greater than zero, it sends the first valid order with message.ChainID, then sends the rest in a loop without the chain ID. Both the sender match and the connection match are called busListener-something, with a numeric suffix that carries no meaning.

I'll call the sender binding senderListener in both validation-failure spots, and the storage binding connectionListener. I'll name by what is being matched rather than by type, because in the connection block it is easy to confuse a message going back to whoever asked with a message going out to the exchange connection. The two senderListener bindings live in different methods or scopes, so reusing the name can't clash. I'll still check that neither enclosing scope already declares a senderListener or connectionListener, since C# rejects a pattern variable that shadows a local in an enclosing scope. I'm not considering extracting a helper for the repeated "send validation failure to sender" logic. The two sites differ: one has the strategic-order fallback and one doesn't. Merging them would change structure, and I want a pure rename.

Inside the connection block, all three uses have to switch together: the first send, the send inside the loop, and the condition itself. That block has an asymmetry. The first InputPlaceOrder gets message.ChainID and the following ones don't. I'll leave that exactly as it is and touch only the identifier. Everything else stays unchanged: the messages built, the SourceID copied from inputPlaceOrder, the logging calls, and the RelatedPosition.IsClosing reset.

No new tests are logically needed, because the compiled behaviour should be identical. If existing tests cover these paths, they should still check three things. A validation failure reaches the sender listener, or the strategic order handler when the sender isn't a listener. Only valid orders are forwarded to the connection listener. Nothing is sent when there are no valid orders or the connection ID is unknown. A clean build confirms that no stale reference to the old names remains.